Several methods in the event history service hold a result in a local variable only so they can return it on the next line. It is harmless but adds noise. Each should return the value directly, and behaviour must not change at all.

In the event history service, three spots store a value in a temporary and then return it without touching it again. One is the file list from Directory.GetFiles(_path).ToList(). One is the EventHistoriesModel that JsonConvert deserializes from the file text. The last is the boolean from WriteFile in the save path. The temporaries carry no logic and are never reused, so each can become a direct return of the expression. The same cleanup is being applied in the cut-off time code and the queue-type locale dictionary, so the codebase ends up consistent.

Every expression stays inside the same try block, so any exception is still caught by the same handler. The comment about empty files still applies: a null from deserialization still reaches the caller, and that still makes IncreaseCount throw, so SaveEvent still returns false. Nothing else needs to change. Existing tests should keep covering an empty directory, an empty file returning null, and a successful save returning true.